In this script, the places that force full opacity on the screen overlay (ScreenGui) and on the Buy button's material each copy the colour into throwaway locals with numbered, meaningless names (a1…a6, b1…b6). A float holds the value 1, and the copy is then written back. The pattern repeats in eight places and is hard to read. It also hides the simple intent: set alpha to 1. Please clean these spots up so each one reads plainly, with clear names, and no change in behaviour.

Right now, whenever the code needs a Color's alpha at full strength, it takes a fixed route. It declares a float such as a1 set to 1 and copies the current colour into a local such as b1. It assigns the float to the copy's alpha and writes the copy back to either ScreenGui.color or Buy.renderer.material.color. This happens twice for ScreenGui: in the setup block near the top and again in the later block before DisplayRay.startRay(). It happens six times for the Buy button, across the branches that enable Buy and deactivate Sell (and Use in some of them).

The copy-and-write-back step itself is required. Color is a struct, so setting .a directly on the property would either not compile or change a temporary. The needless parts are the separate float holding 1 and the numbered names. The numbering probably exists only to stop name clashes the author worried about. It makes each site look different when they are all the same.

I'll keep the struct copy and give it a name that says what it holds: guiColor for the ScreenGui sites and buyColor for the Buy button sites. The float goes away, and the literal 1 is assigned straight to the alpha. A literal int 1 assigned to a float field converts implicitly, so the stored value is the same. I'm deliberately not pulling this into a helper or an extension method. Each site is three lines, and the task is readability without touching structure. A helper would mean a new member and more review, for little gain.

Reusing one name in several places only works if each declaration sits in its own scope. The Buy sites are each inside separate if/else branches of different blocks. Each buyColor is therefore local to its own braces, and none is visible in an enclosing scope where it would clash. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that none of these branches is nested inside another that already declares buyColor. From the indentation and the layout of the blocks, they look like siblings. The two guiColor sites are in different methods, which the old code already relied on by declaring a1 and b1 in both. The old names a1 and b1 also turned up both at the top and inside the first Buy branch, so the old code already counted on scope separation there.

Nothing else in the file should refer to these locals, because they were declared right before use and never read afterward. Still, I'll scan the method bodies to make sure no later line reads b1 or a2 after the block. If one did, the rename would break the build.

There's no behaviour to assert beyond what was already true. A test, or a manual check in the editor, should show that after the setup and ray-start paths run, ScreenGui.color has alpha 1 with RGB unchanged. In each Buy-enabling branch, Buy's material colour should likewise end with alpha 1 and keep its RGB, while Sell (and Use where the branch handles it) ends up inactive. A clean compile already covers the scoping concern.